When an enumeration value is chosen in the property panel, the item's "instance" property gets the chosen member's Id, but the item's own Value is left unchanged. Anything that reads Value directly shows stale text.

Adding values to a slot from the property panel has a similar gap. The new value child is created, but the slot's "value" property does not list its id. The table editor does write those ids there.

Both paths should leave the data the way the table editor leaves it, so every view agrees.

In the enumeration selection handler, I look up the modified DataItem by id and set its "instance" property to selectedKey. Then I push it to ProductTreeServiceProxyer.ModifyTreeNode. The current comment says the shown text comes from the member's Value, but the item's own Value is never touched. So any reader of modifyData.Value sees the old name. I also assign selectedValue to modifyData.Value before ModifyTreeNode, so the saved node carries both the Id and the name.

The slot handling has the same kind of hole. In both places where a slot value child is created, the new child is wrapped into SlotValueEntity for display. The slot's own "value" property is never updated. According to the new comment, the table's editor keeps that property as the ids of the slot's value children.

There are two cases. Where slotValueData is created as the slot's value, I set "value" to its Id alone. In the add-value path, I get the slot again through DataExtends.TryGetDataItem and read the current ids through IDataPropertyAccess.GetRealValueOfProperty. I split them with ToListBySplit, append data.Id, and join them again. I use the real value rather than the raw property text, and I'm assuming that matches what the table editor reads. That still needs checking. If the slot lookup or the service lookup fails, I skip the write silently and the display still updates.

Tests should check three things. After picking an enum member, both Value and "instance" are set. Adding to an empty slot gives just the new id. Adding to a slot with ids keeps their order and appends the new one.